A CSV import that has a double quote inside an unquoted cell comes in wrong. For example, the requirement title Shoot at 48" target gets mangled, and the rest of the file after it can go wrong too. The quote should be kept as a literal character, so that office exports with inch marks import the way they were typed.

In LoadCsv, any '"' turns quoted mode on, wherever it falls in the cell. So in Shoot at 48" target the quote after 48 opens a quoted section partway through the cell. The quote is dropped, the commas and line breaks that follow are swallowed into the cell, and the cell probably runs on until the next quote somewhere later in the file. The fix is to treat a quote as an opening quote only when the cell being built is still empty (cell.Length == 0). Any other quote is appended like a normal character. I am not adding a separate mode or a lookahead. The empty-cell check is all the RFC-style rule needs here. I also update the summary comment to describe the new behavior.

Edge cases: a quoted cell must still handle a doubled quote and embedded commas, as in "Safety, ""range"" rules". A quote that starts a cell must still open quoting. Lines that start with "*" stay comment cells. A test should import a setup file with both requirement rows and check that one title reads Safety, "range" rules and the other reads Shoot at 48" target. It should also check that the row after each one still parses, and that CRLF line endings work.